Several places in UIManager, and in the upgrade code that goes with it, set a variable to a throwaway starting value and then overwrite it right away. That hides intent and trips analyzer warnings. The code should read cleanly without changing behaviour.

In UIManager, the offline-time calculation declares totalPassedSeconds as 0 and then assigns it the seconds since LastOpenDate on the next line. The LastOpenDate getter seeds a local date with DateTime.MinValue only to hand it to DateTime.TryParse as an out argument, which overwrites it anyway. Neither starting value is ever read. I can fold the first into a single initialized declaration and turn the second into an inline out variable. The parse still falls back to DateTime.MinValue on failure, and the culture caveat in the comment stays true.

The sibling upgrade code gets the same cleanup: dead initial values in the spawn-interval and gravity helpers, five needless string.Empty concatenations, and a getUpgradeValue(1) default that the switch overrides. That last one needs care. Leaving requiredMoneyValue unassigned only compiles if every path through the switch assigns it or returns, and whether it does still needs a check. Tests should pin down that offline seconds, the parsed date, spawn interval and gravity bonus are all unchanged.